Loading a label template currently fails or hangs whenever the file differs at all from the die-cut layout the parser expects. A continuous-label template is not read. An element the parser does not recognise inside LabelTemplate stops the reader from moving on, so the main loop never ends. An empty, self-closing TemplateProperties element makes the reader skip past the element that follows it. Templates should load reliably: continuous labels come in alongside die-cut ones, unknown elements are ignored, empty property lists are accepted, and malformed input ends instead of looping forever.

The template parser loops while the current node is not named LabelTemplate and dispatches on reader.Name. Every case has to consume its element. A name with no matching case falls out of the switch without advancing, so the loop spins forever on that node. The loop also runs forever if the end tag never arrives, because nothing checks reader.EOF. Inside TemplateLabels only DieCutLabel children are gathered. A ContinuousLabel ends that inner loop right away, and the read that follows lands somewhere inside the continuous label. After that the outer switch is working from the wrong position.

I'll add a default case that calls reader.Skip(), which moves past the whole unknown subtree. I'll also stop the outer loop on EOF. For labels, I'll widen the inner loop to take ContinuousLabel too, deserializing it through the same XMLSerializationHelpers.Deserialize path into Labels. This assumes ContinuousLabel can be added to Labels the way DieCutLabel is, which I still need to check. Keeping a single loop means die-cut and continuous labels can be mixed in any order.

The TemplateProperties parser reads past the start tag, collects TemplateProperty siblings, and then reads once more to get past the end tag. When the element is self-closing there is no end tag, so that last read eats the next element. I'll capture IsEmptyElement before the first read and only do the closing read when the element isn't empty.

Tests should cover a template with a ContinuousLabel, a mix of both label kinds, an unknown element between known ones, an empty TemplateProperties followed by another section that still parses, and a truncated document that returns instead of hanging.